Several local variables in the speech-recognition sentence matching code have names that do not describe what they hold. The list of soundex-converted reply sentences is named as if it held generated split sentences. A source soundex length is called "Sya". The match counter in GetMatchSpellCount has an unclear "scrt" name. One debug log line prints a label that does not match the variable it actually prints. I want these locals renamed so the names say what they hold and the log label matches its value. Behaviour must stay exactly the same.

In SentenceMatchAnalysis, the reply sentences are split and each piece is turned into a soundex string. Each sentence's soundex list is appended to a list of lists named t_arrVcGenSntncSltLst. That list is then indexed by sentence m and piece p, and each entry is checked with IndexOf against every source soundex string. The name reads like "generated sentence split list", which describes the input, not the soundex data it holds. The debug log in the inner loop already prints the label "t_vcSoundexSntncLst[m][p]" but reads the value from the old variable. So the log label already uses the name the variable should have. I rename the list to t_vcSoundexSntncLst everywhere, so the log label and its variable agree.

In the same method, the outer loop copies s_arrVData.Count into t_srcSoundexSntncCnt just to bound the loop. That name also suggests source soundex sentences, which is misleading, since the loop runs over the reply data. I drop the local and loop straight to s_arrVData.Count. Inside the loop, nothing should add to or remove from s_arrVData. The body only appends to t_maxMtchdStrLst and similar lists and indexes t_vcSoundexSntncLst[m]. So reading Count on each pass gives the same bound. I still want one look over the loop body to confirm it never changes s_arrVData.

In CheckSoundexSimilarityCount, t_srcSoundexSya holds s_srcSoundex.Length. It sizes t_charCntLst, bounds the mCnt loop, and gives the length for Substring(mCnt, len - mCnt). It becomes t_srcSoundexLen. All three uses must change together, or the method stops compiling. The values stay the same, so the substring bounds and the array size do not change.

In GetMatchSpellCount, t_scrtCount counts how many characters of s_srcStr can be matched and removed from a copy of s_tarStr, and it is the return value. It becomes t_matchCnt. The increment and the return both have to use the new name. This method does not use the name anywhere else.

I am keeping this to a pure rename. I am not reworking the loops or the IndexOf matching, because mixing logic changes into a naming cleanup would make it hard to check. All the changed names are locals in private static methods. That means no caller in other files depends on them, and nothing outside this file needs to change. The only visible effect is the debug log line, which now prints the correct variable under a label that already matches it. The printed value is the same string as before.

For testing, the key point is that behaviour does not change. SentenceMatchAnalysis should give the same match counts and matched-index strings for a fixed set of source and reply sentences, before and after. CheckSoundexSimilarityCount and GetMatchSpellCount should return the same values for the same inputs. Edge cases include an empty source string and a target longer than the source. Comparing the log output for one sample input is also a quick check that the label and value line up.